The island builder's field holding the empty island prefab is misspelled as "EmptyIslandPefab". It shows up that way in the inspector and in every caller, which looks sloppy and is hard to search for. It should read EmptyIslandPrefab everywhere it is used.

IslandBuilder exposes a public Island field named EmptyIslandPefab. Its Finish path instantiates that field to create the new island, then fills in Points, notifies changes and sets Pathing. The only problem is the typo. Nothing behaves wrongly, but the name spreads to every caller.

I am renaming the field to EmptyIslandPrefab rather than adding a correctly spelled alias. An alias would leave two names for one thing. The rename also means updating every place that assigns the field: the gameplay and island tests, and the MainScene setup code for the start island builder, the random island builder and the tutorial builders. All of these set it from scene.IslandPrefab. The compiler will flag any assignment I miss.

Because this is a public field on a MonoBehaviour, any scene or prefab asset that stores a value for it under the old name probably needs a check after the rename. The code paths I am touching assign it at runtime, so they do not depend on stored values. No new test is needed. The existing tests that build islands through the renamed field should still compile and pass.